The REST client in the EvvarenRobnoTerminal module sends several kinds of requests, but it never releases the HTTP responses it gets back. Each connection stays held until the garbage collector finalizes the response. When calls come in quickly, the available connections to the server run out, and later requests stall or time out. Each call should hand its connection back as soon as its status and headers have been read.

Each request method in this class writes its JSON body through a stream writer and then casts request.GetResponse() to HttpWebResponse. It builds a log string from the status and headers and stores it in responseStr. It then returns true without disposing the response, and the first method has a comment saying so. Since nothing else reads the response body, the underlying connection is freed only when the object is finalized. With the per-host connection limit, repeated calls can probably block. The same pattern appears in all five request methods, so each one needs the same fix.

The smallest fix is to call httpResponse.Close() right after responseStr has been built and before return true, in each method. I would prefer wrapping the response in a using block. However, that means re-indenting every method body, and the explicit call keeps the change small. Putting Close after the headers are read matters, because closing earlier would make reading Headers unreliable. The catch paths are not covered: if reading status or headers throws, the response is still not closed. WebExceptions that carry their own response also probably need a separate look. I will update the stale comment to describe the new behaviour. A test should issue more sequential calls than the connection limit allows against one host and check that none of them hang.